The column evaluator in SyriTra.Expr names its local output count in snake_case as output_count. The rest of the code uses camelCase locals. The name should match the project style so the evaluator reads the same as the code around it and stays easy to maintain. Behaviour must stay exactly as it is.

The evaluation method first checks that the bindings belong to the graph. It then reads graph.OutputNames.Count into output_count and returns early when that count is zero, before any check on the inputs. Next it requires outputs.Length to be a multiple of the count, derives the row count, and checks inputs against count times the input count. For each row, the final loop writes every output slot into column-major positions. The local is the only snake_case name here. Its neighbours (count, nodes, outputNodes, starts) are all camelCase. The builder is getting a similar naming cleanup at the same time.

I am renaming it to outputCount at every use: the early return, the modulo check, the division and the write-back loop. This is purely cosmetic. The guards, the exception codes "column-shape" and "foreign-bindings", and the zero-output early return all stay untouched, so nothing new needs testing. The existing tests should simply still pass, especially the zero-output case that skips input validation and the shape mismatches.